The app host singleton is reached through an accessor named `Instance2`, which gives no hint of why a second form exists or how it differs from the usual one. In this window's constructor and unload handler, every event subscription and unsubscription goes through that odd name: recording started, stopped and cancelled, text updates, errors, translate-mode changes, settings changes and quota exhaustion. Callers should instead use the conventional `AppHost.Instance`, matching how other singletons are being renamed across the project. Nothing in the window's behaviour should change. The point is a readable, consistent API that is easier to maintain and search.

Right now the window wires itself up in the constructor. It attaches `OnLoaded` and `OnUnloaded`, then makes eight subscriptions on `AppHost.Instance2`: `OnRecordingStarted`, `OnProcessing` for recording stopped, `OnTextUpdated` through the `TextUpdated` event, `OnModeReset` for both error and cancellation, `OnRecordingToggled` for translate-mode changes, `OnSettingsChanged` and `OnQuotaExhausted`. `OnUnloaded` stops `statusTimer` and unregisters the same set, mirroring the constructor. Functionally this is fine. The only problem is the accessor name, which is unclear and does not match the `GetInstance()`-style names the rest of the codebase is moving to.

The fix I want is a straight rename at the call sites to `AppHost.Instance`. Every caller in the project has to move at the same moment, or the build breaks: other windows, the application startup code that subscribes to settings changes, and the backend tests that subscribe to quota exhaustion. I could keep `Instance2` as an alias forwarding to `Instance`. I'd rather not, because that leaves the confusing name available and invites new uses of it. A clean rename also fits the wider pass that is replacing names like `aoh()` and `cwz()` on `BackendClient`, `ApiClient` and `HotkeyManager` with descriptive ones. Before relying on this, I still need to check whether `AppHost` already exposes `Instance` or whether the property itself needs renaming inside `AppHost`. If both existed and pointed at different objects, moving callers would quietly change behaviour, so that needs a look.

The main edge case is symmetry. Unsubscription only works if it targets the same instance and the same delegate as subscription. If the constructor moved to `Instance` while `OnUnloaded` stayed on `Instance2`, and those were ever different objects, the handlers would leak and keep firing after the window unloads. So I change both methods together and keep the handler pairs identical. `OnModeReset` is registered twice, once for errors and once for cancellation, and both removals have to stay in place.

For tests, the existing quota-exhaustion test already subscribes and unsubscribes through the host. Once it is updated to the new name, it shows that events raised through `AppHost.Instance` still reach subscribers and that `IsQuotaExhausted` still ends up set. A full build proves no reference to the old name remains.